In ContestDesignStageControl's scene-switching method, the fade view on the outgoing scene object and the one on the newly instantiated object sit in one-letter locals, `c` and `v`. Which is closing and which is opening is hard to see at a glance. Give them descriptive names so the method reads clearly, with no behaviour change.

When `obj` is non-null, the method looks up a `ShowModelFadeView` in its children and calls `Close()` on it if found. It then checks whether `obj` is `m_Scene_music`. Next it instantiates a new object from `path` under `m_SceneRoot`, names it after the path, and calls `Open()` on that object's `ShowModelFadeView` if present. The two lookups are nearly identical and differ only in `Close` versus `Open`. Their names, `c` and `v`, say nothing about which object each belongs to, and that is easy to misread.

I'll rename them `oldFade` and `newFade`, matching their roles as the outgoing and incoming scene's fade. Pulling the lookup into a helper would be overkill for two short blocks. The null checks, the call order and the `m_Scene_music` branch stay as they are. Both names are local to this method, so nothing else needs changing, and no new test is needed.